There is no test that pins down how an enemy takes damage. A single attack must hurt an enemy only once, even if its hitbox overlaps on later checks. A refreshed attack must be able to hit again. At zero HP the enemy must die, stop dealing damage of its own and ignore further hits. Without a test, a regression could cause double hits or let dead enemies keep fighting.

I want one test in the enemy test class that goes through the damage lifecycle. I build an enemy with NewEnemy(150) and a DamageInfoEx carrying 100 damage of WeaponType.Cut. The first ApplyAttack should return Outcome.Hit and leave 50 HP. Applying the same object again without a refresh should return Unaffected and leave HP at 50, so an attack counts once. After RefreshAttack, the next hit should bring HP to exactly 0. I assume HP is clamped and does not go negative, but the test will confirm that. The enemy probably changes state only when it ticks, so I tick once before asserting IsInStateDyingOrDead.

Two more things should be checked once the enemy is dead. GetAttackBoxDamageInfo(0) should return null so a corpse cannot hurt the player. A freshly refreshed attack should come back Unaffected, which separates "already hit by this attack" from "dead". The attacker is passed as null, on the assumption that ApplyAttack accepts that. The file needs using directives for Paris.Damage and Paris.Game.System to reach those types. I call TestGame.Setup() first, as the other tests do.